The cost-center lookup on this accounting screen behaves differently from the other screens. Whether it is opened from the cost-center name box or the number box, the search popup does not get the number and name column setup that other screens already give their lookups, so users do not see the usual searchable number and name columns. The lookup should show the cost-center number and name, both searchable: number by its leading digits, name as text. The name column should follow the Arabic/English name fields. The goal is that finding a cost center here works the same way as everywhere else.

Right now both branches of the cost-center search, "Name" and "Num", build a SearchLargeData with the six-argument form. That form takes the table, the "ALL" filter, the display field specs, a SearchMode and the key field COST_CENTER_ID, and nothing else. Other screens that search COST_CENTER call the seven-argument form and pass a list of SearchColumnInfo as the last argument, and that list is what drives the popup's columns. This screen never passes one, so its popup lacks the number and name column definitions.

I'll build one list of SearchColumnInfo before the vType check and pass it to both constructors. Both branches search the same table and want the same columns, so two copies would only drift apart. The number column, COST_CENTER_NUM, uses SearchMode.NumberBeginning. The name column maps COST_CENTER_NAME_A and COST_CENTER_NAME_E with SearchMode.Text, which matches how the account lookups elsewhere are being set up under the reworked SearchMode names. I keep the constructor's own SearchMode.Number argument, the field spec strings, COST_CENTER_ID, and the SearchValue prefill taken from txtCostCenterNameA or txtCostCenterNum when vIsEmpty is false. I do not set IsFocused on either column, because the list is shared and the right column to focus depends on vType. It is worth checking whether the popup then picks a sensible default focus.

Other files are moving off old enum members like Numeric, English, StartWithAny and StartingWith. I still need to check this file for any remaining use of those names, and confirm the seven-argument overload exists as I expect. A test should open the lookup from each entry point and check that both columns appear with their headers. It should check that typing leading digits filters by number and typing a name matches by text. It should also check that the prefilled search value still applies and that the selected row still returns COST_CENTER_ID.